In two column-addition and column-subtraction grids of this exercise runner, some addends carry a comma as their decimal mark ("4,", "3,", "6,", "1,"). Other cells in the same grids use a dot, such as "4." in the first addend. The pupil sees mixed separators on one grid. Every decimal mark on these grids should be a dot, so the display is consistent and matches the English-language lesson.

Two grids in this runner are built with prep_operaz.p_operaz and a string array of cells. The first is the 6 x 7 grid with four addends. Its first addend already reads "4." but the second reads "4," and the third and fourth read "3,". The second grid is the 6 x 5 one for 16.6 - 1.2, which uses "6," and "1,". The mixed separators are probably left over from an Italian text. Lesson 26 in ExerciseModule4 has the same kind of cell, and "0," there becomes "0." too.

The fix is only in the cell text: each comma becomes a dot, kept on the units cell as before. The column and row arrays, the grid sizes and the other arguments stay as they are, so alignment does not move. The digit cells are left alone. It still needs a look whether the grid's answer checking compares against these cell strings or expects a particular separator from the pupil. A test should open each of these grids and check that every decimal cell shows a dot and no comma appears anywhere.